The companion .2cd (and .2ct) file of a chosen .2cf is found by lowercasing the whole path and then swapping the extension. On a case-sensitive file system, such as Linux under Mono, this breaks whenever a folder name has capital letters, so the 2CD file is never found. Only the file name should be lowercased when deriving the companion path, so that the directory part keeps its real casing.

Right now, when a 2CF is opened or picked through fwManager.Get2CF, File2CDPath is set to the full 2CF path lowercased, with ".2cf" replaced by ".2cd". The comment beside it even gives "C:\X\Fw1.2CF" becoming "c:\x\fw1.2cd". On Windows that is harmless. On a case-sensitive file system the directory no longer exists under the lowercased name. The plug-in's own folder, CommissioningIR33, has capitals, so the companion files of the plug-in's model template cannot be loaded. A side effect of the whole-path ToLower is that a ".2CF" extension gets matched at all, so I keep lowercasing the file name for that reason. I rebuild the path as Path.Combine of Path.GetDirectoryName and the lowercased Path.GetFileName. A Replace limited to the extension would miss the upper-case extension.

The same pattern sits in the home page, the .2ct loader and the upload path, and both of its uses here need the fix, so I change all of them together. A start test should check that the 2CF and 2CD statuses both come out Valid when the plug-in is loaded from its folder.